The StudentProfile components in the Students project carry many using directives for namespaces they no longer use. Some point at other modules or at namespaces that may not resolve, so the project is harder to build and read. Unused imports should go, and the components should compile cleanly.

This file sits in the Allevik.Scoms.Students.Components.StudentProfile namespace. Its header imports CYRODEX.Shared.Utilities, Allevik.OnBoarding.Client, the Documentation, Library and Ticket clients and shared types, Allevik.Scoms.Shared.ClientService, Allevik.Scoms.Students.Shared, and a static import of UserPrivillegeResponse. As far as I can tell, nothing in this partial uses them. They tie the Students components to other modules and can lead to build errors or ambiguous names. I am keeping only the namespaces the code needs: CYRODEX.Shared, its Dtos and Scoms, CYRODEX.UI.Components, and Allevik.Scoms.Shared with its Helper and Interface namespaces.

The same cleanup runs through the sibling partials. Where two namespaces both define a type, an alias settles it, for example IPreviewer and IToastService in the setup component. StudentProfileComponent still declares IAsyncDisposable, so I am giving it a trivial DisposeAsync.

The risk is dropping a namespace that an extension method, a static member, or a matching .razor file still relies on. These show up only as compile errors, so the test is a clean build of the project, with the Blazor pages still rendering the same.